When a foreign route is drawn from the table in AutoCAD, the poles come out in the wrong places after drawing, and the end pole is handled wrongly. Drawing should leave the points stored in the table untouched, so a route can be redrawn or edited without drift. When the end marker is enabled, the last pole should still get its end treatment.

Inside the per-row loop, Form1.TN is assigned straight from DataGridView1.Item(3, J).Value. That is the same point object the table holds. The comment I'm writing says the 2023 drawing routine, RISOVANIEpol2023, advances TN to the next point. Because TN is that same object, advancing it rewrites the pole's coordinates inside the table row. TT2 already receives a Clone for the same kind of reason. So I clone TN in both branches, the last-row branch and the ordinary one. TN2 and TK2 can stay as references, because the code in view only reads them. I clone rather than save and restore the point after the call, because cloning matches the existing TT2 fix and does not depend on what the routine does inside.

On the last row, TT2 is placed 10 units beyond the last pole. That point only sets the end pole's rotation and has no span. So after drawing, when Form1.Konc = 1, I call Form1.KONEC with TK2 as both points, along with the starBlock dynamic properties, so the end treatment sits on the real last pole. I still need to check that KONEC accepts identical start and end points. A test should draw a route and then confirm the table's column 3 points are unchanged.